The joystick fires its drag-start callback, wxOnDragStart, repeatedly during one continuous drag instead of once. In each branch that detects movement, the check for a previous move never becomes true. Drag start should fire only once per gesture, so listeners don't re-run start logic every frame.

MyJoystick has four similar movement branches. Each one calls wxOnDragStart when _lastMove is false. In these branches nothing sets _lastMove to true after the call, so the guard probably passes on every update while the stick is held. The start callback then behaves like a per-frame event. The simplest fix matching the existing guard is to set _lastMove to true right after wxOnDragStart in each of the four branches. I could restructure this into one shared helper, but keeping the current per-branch layout keeps the change small and easy to review.

Some other path must reset _lastMove to false when the drag ends, or a second drag will never fire its start. I still need to check where that reset happens and what it does with wxOnDragEnd, if such a call exists. A test should hold the stick across several frames and assert that drag start fires exactly once. It should also assert it fires again after release and a new drag.